Some local names in the mail page view model are misleading. The reply message box service is stored in a variable called `getter`, and the contact navigation lambda names its email-string parameter `model`. Readers misread what these hold, so the names should describe their contents. Behaviour must not change.

In the reply command, the code builds a `MessageBoxService<ReplyMessageBox, ReplyMessageBoxResult>` and shows it over the root frame with `ReplyMessageBoxCallback` and the `isAll` flag. The local holding that service is called `getter`, which suggests a property accessor rather than a dialog. `NavigateToContact` is a `DelegateCommand<string>` whose argument goes straight to `PageNavigationHelper.ShowProfilePage`. Its parameter is called `model`, which hides that it is a plain string, probably an email address. I'll rename them to `replyBox` and `email`. The same cleanup in another view model renames `_accountProvider` to `_loginWebClient`.

Both names are local: one is a variable inside a lambda and the other is a lambda parameter. Nothing outside the file can refer to them, so no other code needs updating. I only have to check that the new names don't shadow anything in the enclosing scope. No test should change, because the dialog arguments and the navigation call stay exactly the same. A successful build is enough to confirm the rename.